In the MP leaderboard manager, the loop that builds each row names its three text objects `prefab`, `prefab1` and `prefab2`. These names say nothing about what each one holds. A reader has to follow each one down to its `.text` assignment, or to the trailing comment, to learn which column is the player name, the score and the rank. The same pattern appears in other leaderboard and UI scripts. We want local names that describe each object's role, so the row-building code reads clearly and is easier to change. On-screen layout and behaviour must stay exactly as they are.

For each of `numOfEntries` entries, the loop in `MPLeaderBoardManager` computes `posY = 2f - (i / 1.7f)`. It then instantiates `textPrefab` three times, at x of -0.6, 3.5 and -3.9. Each instance is parented to `textPanel`, given a local scale of one and a local z of zero, and filled with its text. The first gets the upper-cased `pname` from `parsedJSON[i]`, the second gets `score`, and the third gets `i+1` with right alignment. The code works, but its names are `prefab`, `prefab1` and `prefab2`. That is misleading, because these are instances and not the prefab, and it hides which column each one is. The inline comments "user name", "score" and "rank" exist only to make up for this.

I'll rename the three locals to `nameText`, `scoreText` and `rankText` and change nothing else. I considered pulling the repeated instantiate, parent, scale and position steps into a helper that takes an x position and a string. The three blocks really are identical apart from x, content and the rank's alignment. I'm holding back because that would change the structure, not just the names. I also want this script to stay parallel to `CIALeaderBoardManager`, which has the same loop with `go`, `go1` and `go2`. I'm giving those the same three names so the two leaderboards read the same way. The same clean-up covers other vague locals across the project: `l` becomes `line` in `LineManager`, `Glasses` and `GlassClass` become `glasses` and `glass`, `secondLastChar` becomes `nextChar`, and `curConveyor` becomes `item`. I'm keeping the existing comments, since they still help when scanning the file.

These are local variables inside a loop body, so renaming them can't collide with fields or reach anything outside the method. The one risk is a partial rename that leaves a stale `prefab1.transform` reference. The compiler would catch that, but a mix-up between the blocks would not fail to compile. Assigning `score` to the object at x -0.6 would still build. So I need to check that each renamed variable keeps its own x coordinate, its own JSON key and, for rank, the `MiddleRight` alignment.

Behaviour should not change at all. A meaningful check is to render the multiplayer leaderboard with a few entries and compare it to the current layout. Rank should sit right-aligned on the left, the upper-cased name in the middle and the score on the right, with rows stepping down as before. Any automated test would only need to confirm that, for a given parsed JSON, the three created Text components in each row carry rank, name and score at their expected positions.